Converting between a favourites group view model and its stored group entity currently requires an explicit cast at every call site. Callers want to pass one where the other is expected, in either direction, without writing casts, so that assignments and method arguments stay concise.

Right now FavorisGroupViewModel defines two explicit conversion operators: one to FavoriGroup and one back from it. The first converts the group with all its favourites and puts null in the list for any favourite that fails. The second returns null when the entity or its Favoris list is null. Both bodies sit in try blocks, and I don't intend to touch them. Because the operators are explicit, each caller has to write a cast. The fix is to change both declarations to implicit and leave the conversion logic as it is. Adding named helper methods would mean still editing every call site, so switching the operator kind is simpler.

One edge case: an implicit conversion can quietly produce null, or a list with null entries, with no cast to flag it. Code that now relies on the implicit form should probably check for null. The existing explicit casts keep compiling, so no call site is forced to change, though some can now drop their cast. A test should cover assigning in both directions without a cast, a null Favoris list giving null, and a failing favourite becoming a null entry.